The ePaySlip page leaves its database connection open on several paths. When a user is sent to the change-password page or bounced to the payslip viewer, the open connection is left behind. When the page is unlocked, it only closes the connection on one branch. Switching employee also reloads the year/month/cycle dropdown without a live connection. Connections should be opened and released reliably on every path so they don't pile up or fail.

Today Page_Load calls Response.Redirect("~/ChangePwd.aspx") in two places while DbConn is still open. The first is the ForceChangePwd check via IsSameICAndEPass. The second is when isPwdHasBeenReset reports a change. Redirect ends the response, so nothing after it runs and the connection is never closed. Further down, CloseDB sits inside the getLock == "0" block. When the lock is set, the method exits with the connection still open. The same problem shows up in the handler that ends in Response.Redirect("PaySlipViewer.aspx", true).

My approach is to call CloseDB right before each redirect, wrapping the single-statement ifs/else in braces. I also move the Page_Load CloseDB out of the getLock block so it runs on both outcomes. A try/finally would look tidier. But Response.Redirect with endResponse throws ThreadAbortException, and this code is organised around explicit OpenDB/CloseDB pairs, so closing explicitly is the smaller and more predictable step.

In btnPaySlip_Click, the ChangeEmpNo branch calls LoadDdlYearMonthCycle, which probably queries through DbConn. At that point the connection may already be closed, so I bracket the call with OpenDB and CloseDB. I still need to check whether ChangeEmpNo itself opens or closes the connection, and whether CloseDB tolerates being called twice. The DbConn != null check before DbSource == 1 already guards against a null DbConn. Tests should cover both redirect paths and the locked state, and confirm the connection is closed afterwards. They should also confirm that switching employee repopulates the dropdown without a connection error.